The desktop project no longer builds against the current shared enums. The names this code uses for the config-change data types and the send status text no longer exist. The remote and transaction-log config send has to compile again and keep sending the same kind of task.

Today the send path picks its task name from the DataTypeEnum members TASK_REMOTE_CONFIGCHANGE or TASK_TRANSACTION_CONFIGCHANGE, depending on m_isRemote. It passes CommonText.GetCommonText(TextType.DATATABLE) as the status text to taskSend.DoSend. The shared DataTypeEnum and TextType have probably been renamed and consolidated. Elsewhere, sends now use members like MARKET, PRESETKEY and ACCESS_RIGHTS, and TextType.Send in place of SendStatusSend or IsSend. So the old names here stop compiling. I map them to REMOTE_DATA_CONFIG and TRANSACTION_LOG_CONFIG and use TextType.Send, which matches the other call sites. I am not adding aliases to the enums.

The risk is that taskName travels to the scales as a string via ToString(). I still need to check that whatever consumes these names on the receiving or task-dispatch side expects the new spellings. The m_isRemote branch and the IP and dealer handling stay as they are. A test should check that each branch produces the expected task name string and that DoSend gets the Send label.